Parsing in the Utilities helpers crashes with an index-out-of-range error when a list entry is malformed. This happens when a comma-separated pair lacks its second part, or when a whitespace-separated entry has fewer than three fields. Such entries should be skipped so the rest of the input still parses.

In the first parser, each entry of valuestring is trimmed and split on comma into pair, and the code then reads pair[0] and goes on to use a second element for ival2. An entry with no comma, such as an empty trailing element or a stray token, gives a one-element array. The later index then throws and aborts the whole parse. The second parser has the same weakness. It splits values[i] on the regex \s+ into spaceregex and reads several numeric fields starting with sval1 and sval2. An entry with fewer than three tokens fails the same way.

I'll add a length guard before indexing: fewer than 2 parts for the comma pair, fewer than 3 for the whitespace entry. On failure the loop continues. I prefer skipping to throwing a descriptive error because one bad entry shouldn't discard the valid ones. The slot for that index keeps its default value. I should check how callers treat those leftover slots.

Tests should cover input with an entry missing its comma and an entry with only two whitespace tokens, checking that no exception is raised and that the valid neighbours still parse.